Fetching mails sometimes hangs for the whole timeout even though the actual work finished almost immediately. Afterwards the run is treated as timed out, so the result is thrown away. When an action does run into the timeout and is cancelled, the process then always waits a second full timeout, even if the worker has already stopped. A fast action should return as soon as it is done and keep its result. A cancelled action should stop waiting once the worker really ends.

The action runs on a BackgroundWorker that is started with RunWorkerAsync. _WarteBisDieAktionBeendetWird then polls _AktionAktiv once per second until _MaximaleDauer passes. The problem is that the wait method sets _AktionAktiv = true itself, and it does so only after the worker has already been started. If the action is quick, _AktionWurdeBeendet can run first and set the flag to false. The wait method then sets it back to true, loops until durchlauf reaches _MaximaleDauer, and, unless _AktionIstAbbruch is set, calls _BrichDieAktionAb, which clears the result. The fix is to set _AktionAktiv = true in the start method before RunWorkerAsync and to stop the wait method from writing it at all. With that ordering, a completion that happens at any point after the start can no longer be overwritten.

The second problem is in _BrichDieAktionAb. It sets _AbbruchAktiv and loops while that flag is set and durchlauf is below _MaximaleDauer, but nothing ever resets the flag. That means the cancel path always burns a second full timeout. The worker's completion handler is the one place that knows the worker has really finished, so _AktionWurdeBeendet should clear _AbbruchAktiv next to _AktionAktiv. I am keeping the existing polling instead of switching to a wait handle. That keeps the change small and leaves the existing debug logging per pass intact. The comments above the wait and the abort loop need updating so they match the new behaviour.

A test should pin down three things. First, an action that finishes before the first poll returns without reaching the timeout and without _BrichDieAktionAb being called. Second, a slow action still times out and gets cancelled. Third, once cancelled, the abort loop exits soon after the worker completes instead of running out its full count. The new email command on Server.exe probably gives a convenient way to exercise this by hand against a parameter file.